PlayerStats sizes its per-type arrays using enum members (a LAST member on Platform.PlatformType and on Bug.BugType) that no longer match the current enums. Bug types now live in Bug.FlyType. The arrays should be sized from the current enums' count members so the stats code builds and every type gets a slot.

The PlayerStats constructor currently allocates m_NumPlatformsLandedOn_ByType from Platform.PlatformType.LAST, and m_NumBugsEatenByType and m_BugTipShown from Bug.BugType.LAST. Callers now index these arrays with Bug.FlyType values: StatsScreen reads FlyType.ButterFly, FireFly, Fly, DragonFly, LadyBug and Fish, and ResetBugTips clears several FlyType entries. So the sizing has to come from the same enum the indexes come from, or an index could fall outside the array. I'm sizing the platform array from NumPlatformTypes and the bug arrays from FlyType.NumFlyTypes. I'm not hardcoding a number, because that would silently go stale when a type is added.

The doc comment still says the count member must stay last and new types go before it, so I'm updating it to name the real members. I should still check whether saved stats that were serialized with the old array lengths load correctly. A test should build a PlayerStats and assert that both bug arrays have length NumFlyTypes and that indexing with each FlyType value, Fish included, does not throw.